Tidy up a few small spots in the abilities shop code that are more verbose than they need to be. Building the ability key goes through a throwaway local. The "bought" flag is read through a ternary that only turns an int into a bool. The upgrade path copies the level into a local just to index the price. A property access carries stray parentheses. None of this changes behaviour, but it makes the shop harder to read than it should be. The wanted outcome is the same behaviour in plainer code.

Today `AbilityName` builds the key "Ability_" plus the type's full name plus "_skin" plus the skin, stores it in `abilityName`, and returns it. When loading prefs, `b.bought` comes from `PlayerPrefs.GetInt(... + "_bought") == 0 ? false : true`. That is just a roundabout way of testing "not zero". In the upgrade path, `ability.level` is copied into `level` and used once to index `u.levelsPrices`. The Flurry call wraps `ability` in parentheses for no reason. I want each of these to say what it means directly, and nothing else should move.

I am keeping the changes purely local. I return the concatenation directly and write the bought flag as `!= 0`. That is exactly equivalent: a missing key reads as 0 and maps to false, as the comment says, and any other value still maps to true. Indexing `u.levelsPrices[ability.level]` is safe because `ability.level` does not change between the bounds check and the `Buy` call. The increment only happens after a successful purchase, so the price read is the same one the local held. Dropping the parentheses around `ability` changes nothing about which `name` is read.

I am deliberately leaving everything else alone. That includes the bounds check against `skin.maxValue` or `levelsPrices.Length`, the debug log, and the deactivator handling. Nothing outside this file needs to change. A test, or a manual check, should confirm three things. A missing or zero "_bought" key still leaves an ability unbought and deactivated, while a nonzero value marks it bought. An upgrade charges the price at the pre-increment level. The generated key string is unchanged, so saved prefs still load.